The geometry helper class does not give callers a usable way to turn metric values into design-file values. The point and vector conversions to UORs have nothing behind them, and there is no plain way to build a wrapper point from metric coordinates, which the alignment and curve import code needs. Area elements also pass their fill properties where their outline line properties belong. Wanted: metric points are scaled to UORs and shifted by the model's global origin once one is set, vectors are only scaled, and area outlines get line properties.

Today CreateNetPoint, CreateRoadNetVector and their siblings delegate to afu, afv, afw and afx, but nothing in the class defines those, so the calls do not resolve. Callers that turn curve and line-string vertices into WPoint3d lists also need a simple constructor from metric x, y, z values and from a road DPoint3d. In the area branch of the element builder, Module1.xu gets area.op_Implicit(), which is the area draw properties. Going by how xu and xv are paired, xu most likely wants the outline's line properties. AreaSymb now has a LineProperties() method for that.

The conversion I write is simple. Each coordinate is multiplied by uors_, and then the global origin is added if origin_ holds one. With no origin set it is a plain scale. Vectors are directions, so they are only scaled and never shifted. The road variants afw and afx just call afu and afv, so the two conversion paths cannot drift apart. The new point constructor does no conversion at all, because item geometry is already metric like the item's points. A WPoint3d can also now be converted implicitly to DPoint3d, so these points feed the existing overloads. Things I still need to check: uors_ has a sensible value before any model initialises it, and origin_ is really nullable, so the type pattern works as intended.

Tests should cover three things. A point converted with no origin equals its coordinates times uors_. With an origin set, the point is offset by exactly that origin. A vector ignores the origin in both cases. The road variants should match the plain ones, and the metric constructor should keep its inputs unchanged. For areas, the test is that xu receives the line properties. AreaSymb's LineProperties and op_Implicit still throw NotImplementedException, so they need real bodies before that path can run end to end.